When a user suggests a city through the feedback form and that city already exists, the app switches to it and refreshes the events and group lists. The clubs list keeps showing clubs from the previous city. It should refresh along with the other lists so that it matches the newly selected city.

The send handler looks for the first active city whose name appears in the feedback text, ignoring case. If the user accepts the suggestion, the app switches city. It then sends a ReSync notification to WhatsOnViewModel, UnseenGroupsViewModel and SeenGroupsViewModel, returns without sending the feedback, and the finally block still pops to root. CityClubsViewModel is never notified, so its clubs stay tied to the old city until something else triggers a reload. The fix is to add a ReSync notification for CityClubsViewModel to that same group and to update the comment. Reusing the existing notification keeps the clubs tab in step with the others, and it avoids having the feedback screen load clubs directly. I still need to check that CityClubsViewModel actually responds to ReSync, probably by reloading clubs for App.CurrentCity.

The test should pin down the full flow. After the user types "Paris please" and accepts the suggestion, the current city becomes "P". The clubs tab must then list a club from Paris, such as "Le Cercle". Because the reload is asynchronous, the test needs to wait for that club to appear rather than assert on it immediately.